Assigning a non-IO-Link sensor to this device-layer signal fails today, because the code assumes every sensor is an IO-Link device. The J1939 and Flex sensors list their own signals, and their long, ulong and double values need to work just like IO-Link int, uint and float signals, so that these sensors can be used through the plugin.

Right now `AssignDevice` casts the incoming `Devices.ISensor` straight to `IIoLinkSensor` and keeps it in a field of that type. Any other sensor kind throws an invalid-cast exception at assignment, before the signal lookup even runs. The lookup reads signals only through `IoddExt?.GetSignals()`. So the cause is that the field type and the lookup both assume IO-Link.

I'll widen the field to `Devices.ISensor` and assign it without a cast. The lookup will branch at the point of use: IO-Link sensors still get their signals from the IODD, and everything else uses the sensor's own `GetSignals()`. That keeps IO-Link behaviour as it is. The null check that raises `InvalidDeviceException` covers both paths. One case to watch is an IO-Link sensor with no IODD: it still yields null and throws, and it must not fall back to the generic list.

The scaled-signal factory needs long, ulong and double wrappers. The state-signal subscription needs ulong and long branches. Tests should assign a non-IO-Link sensor with matching and non-matching signal IDs, plus an IO-Link sensor, and check that each resolves to the right base signal.